The home screen tests pretend to type by writing straight into labels and private fields. They set the profile input text, split a coupon code across its four labels by hand, set the present-code label, and push passcodes into the change-passcode popup by reflection. The screens' own keyboard handling never runs, so a broken tap handler or keyboard callback would go unnoticed while the tests still pass. Text entry in these tests should go through the same tap that opens the keyboard for a real player, so that what the screen does with the typed text is actually tested.

Today every text entry in these tests skips the keyboard. EditProfile presses the profile button and then sets inputLabelView.text on the ScrollableLabelView directly. Coupon presses TouchCouponButton, reads the private _couponLabels array and fills each label with up to four characters of the code, leaving the rest blank. The friend-present tests set _codeLabel.text. Passcode uses a reflection helper, Keyboard, that writes the private passcode1 and passcode2 fields on the ChangePasscode popup. In each case the test copies what it thinks the keyboard callback does, so the screen's real callback is never exercised.

This matters most where the screen does work on the typed text. The coupon split into four labels belongs to the screen, not the test. The passcode fields are probably filled from the keyboard's result in the popup's own handler. If any of that logic broke, these tests would still pass. The reflection helper is also fragile, because it ties the test to private field names and binding flags.

I want each entry to go through the screen's own tap method, so the keyboard opens the way it does for a player and its result comes back through the screen's code. The shared fixture gets a typing call for this: GameFixture.Type, which takes the component, the name of the tap method and the text. The pattern is the same as the existing User.Press by method name, so it fits the suite's style. I could instead keep writing fields and add assertions about the split, but that still would not test the callback. With Type in place, Keyboard has no remaining callers and goes away.

The tap names differ per screen, and each one needs care. The coupon and the present code are typed through TouchCouponButton and TouchCodeButton, because those buttons open the keyboard, so the separate press before typing goes. The profile entry taps TapInputLabel on the ScrollableLabelView. The passcode popup taps TappedPasscode1Background and TappedPasscode2Background. The invalid-code test is the awkward one. It presses TouchCodeButton and confirms with nothing typed, which should bring up the invalid-code alert, and only then types a bad code. The second entry therefore has to reopen the keyboard from the label, TapCodeLabel, rather than from the button. I still need to check that the first press, which now opens a keyboard that nothing types into, leaves no keyboard state behind that affects the confirm or the alert.

The same replacement applies across the suite, not only here. The social, club and servant tests set labels the same way, and each moves to Type with its screen's own tap method. A new start-menu test also types the UID and passcode through the form's taps. In the club tests the screen reopens the keyboard after a rejected name, so alerts may come back more than once, and those tests have to answer alerts in a loop and close that reopened keyboard. I should look for the same reopening behaviour on the home screens, for example after the invalid code is rejected.

The outcomes the tests check stay the same: the coupon is accepted, the present servant 10002000 arrives, an unknown code gets STARTMENU_ALERT_INVALIDCODE twice, and the passcode change succeeds or fails as before. What changes is that these results now depend on the screen's keyboard handling, so the tests pin down that typing through the real tap produces the state the confirm buttons read.